During two-player gameplay, each frame allocates fresh one-pixel textures for the message boxes and the centre divider. Graphics resources keep growing for as long as the game runs. Also, pressing Start on player one's gamepad spends a bonus when it should open the pause menu. Drawing should stop leaking textures, and Start should pause the game without costing any credits.

Right now the two-player screen's draw builds a new 1×1 white Texture2D for the divider. DrawMessageArea in the game logic builds two more per call, one for the border and one for the fill, and it runs for both message boxes every frame. The graphics device holds a reference to every texture it creates, so that count goes up without limit. The fix is to draw all of these from ScreenManager.BlankTexture, the shared white pixel. Drawing only needs a white pixel tinted by colour, so nothing visible changes. Caching a pixel field per screen would also work, but the screen manager already owns one. The Kinect controller rebuilds its colour and depth textures on every frame in the same way, so I'm having it reuse them too. Separately, bonusPlayer1 and bonusPlayer2 both map Buttons.Start, which clashes with pause. I'm moving them to Buttons.A and keeping Space and Enter on the keyboard.

For the test, I'll read the graphics device's private _resources set by reflection and count it before and after ten frames. The growth should stay under 10, which would not hold if several textures were created per frame. Then I'll give player one an ExtraCredit bonus and press Start on pad one. I'll assert that the pause menu has focus and the credits are unchanged, then resume with Enter.